The home screen's resource handling refers to props through an identifier enumeration that the rest of the client is moving away from. Different views name the same props (gold, diamond, mianbao) through different enumerations, so there is no single source of truth. The home view should look up props through the one shared prop enumeration the other views now use. Its count handling should also match the wider type prop counts come back in, so large balances are not narrowed. Its labels, the mianbao cap check and the diamond checks must keep working as before.

HomeView does several things with prop counts. It checks whether buying mianbao would exceed `dictPlayer.maxMianbaoCount`. It checks, in the buy-mianbao and buy-gold confirm callbacks, whether the player has enough diamonds. It refreshes the gold, diamond and mianbao labels. It reacts to prop-update notifications by testing `propUpdateIds` for the three ids. Every one of these names the prop through `EnumPropId.GOLD`, `EnumPropId.DIAMOND` or `EnumPropId.MIANBAO`, and the mianbao count is stored in an `int`.

The root problem is that prop identities are spread over several enumerations. The sibling views show the same split: `EnumPropType.Jinbi`, `EnumOriginPropId.ZUANSHI` and `EnumPropId.zuanshi` all refer to the same kinds of thing. Those views are being moved onto `EnumProp`, and the window keys are being unified into `WinNames` in the same sweep. HomeView has to follow, or it keeps depending on an enumeration that is on its way out. So I switch each reference to the matching `EnumProp` member. I keep the upper-case member names HomeView already uses, though I still need to confirm that `EnumProp` really declares GOLD, DIAMOND and MIANBAO with the same underlying values. The other views spell members differently (`gold`, `Jinbi`, `ZUANSHI`), so this is worth checking rather than assuming.

The type of `propCount` changes from `int` to `long`. `GetPropCount` is probably returning `long` now, since the new shop tests read it straight into a `long`. An `int` local would then either fail to compile or need a narrowing cast that could quietly truncate a large balance. Widening the local is the right fix; a cast would only hide the mismatch. The comparison `propCount >= dictPlayer.maxMianbaoCount` is unchanged and still works when the field is an `int`, because it is promoted. The labels already pass the count straight into `MathUtil.Simplify1000ToStr`, so they only keep compiling if that method accepts `long`, which I should verify.

I considered adding the explicit `(int)`/`(long)` casts that some other views put on the enum to the HomeView call sites. HomeView never used them, though. Whether the bare enum still binds depends on how `IsPropReady`, `GetPropCount` and `propUpdateIds.Contains` are declared with respect to the new enum: as an enum-typed parameter, or with an implicit path. I'll let the compiler tell me, and add a cast only if the overloads require it. I won't restructure the method for this.

Outside this file, every other user of `EnumPropId` has to move too, GuanqiaView's mianbao check among them, before the old enumeration can be removed. The remaining files in the sweep need the same treatment: the window-name constants and the home-tab enum used by ZhaohuanView and YongbingShengjiView.

A test should cover the behaviour users see. After a prop push, the home gold, diamond and mianbao labels should show the player's counts. Buying mianbao at or above the cap should bring up the mianbao-cap popup text. Buying mianbao or gold with too few diamonds should open the not-enough-diamonds confirm instead of completing the purchase. A balance above the `int` range would also confirm that counts are no longer narrowed on the way to the labels.